Signing in always authenticates as the guest. The next authentication sends only the device id and no token, even when the player has signed in with a real account. After a successful sign-in, the rest of the client also never sees the signed-in user's info. The wanted outcome: authentication uses the player's active sign-in, falling back to the device id only when there is none. The user info the server returns should then become the account state the game reads.

Right now RefreshAuthParameters sets userId to SystemInfo.deviceUniqueIdentifier and clears authParameters, so every AuthenticateRequest goes out as a guest. The sign-in credential that CredentialsManager holds never reaches the request. I'll read CredentialsManager.ActiveCredential instead. Its UserId becomes userId, with the device id as the fallback when UserId is null, and its Token becomes authParameters. Folding the fallback into this one place keeps the guest path intact without a separate branch. One edge case: the credential must not itself be null. ActiveCredential probably always returns a value even for guests, but I still need to check that, or the credential access will throw.

On the response side, the UserInfoOp callback only stores SignedInUser. I'll also build a UserInfo from the response and assign it to AccountState.User so the rest of the game sees the account. The related UserInfo cleanup drops UpdateCountableItems and its notifier, so anything subscribing to that event still needs a look. A test should pin two things. A credential with a UserId and Token is sent verbatim. A null UserId falls back to the device id and sends the credential's token as authParameters. It should also check that a UserInfoResponse lands in AccountState.User.